When the shop is built, all three tabs come up at once. Every pressed image, unpressed button and content panel is active, and the scroll view points at no particular content. The shop should open on the upgrades tab instead. Only the upgrades tab should look pressed, only its content should show and scroll, and the other tabs should look unpressed.

BuildShop creates the three tab images and buttons and the three content objects, but it never picks a starting state. Everything stays active as created, and shop.scrollList.content is never assigned here. Tab switching probably only runs through the click handlers, so until the player clicks a tab the view is a mix of all three. I could call the existing handler for the upgrades tab at the end of the build. But that depends on its side effects, and possibly on fields that are only wired later in BuildShop. So I'd rather set the state directly once the pressed images exist: point the scroll list's content at contentUpgrades, hide the unpressed upgrades button and the other two pressed images, and deactivate the free-stuff and store content. I'll also update the summary comment.

A test should open the shop and assert the pressed images' activeSelf is true, false, false for upgrades, free stuff and store. It should also check that contentFreeStuff and contentStore are inactive. Then clicking the unpressed free-stuff button should still switch content as before.